Importing a file with decimal fields fails on machines with a French (fr-FR) regional setting. Every decimal value is rejected as a B-level error, so imports that succeed on other locales break for French users. Decimal validation should give the same result whatever the current culture is.

The decimal-checking helpers in the service replace commas with dots and then call decimal.TryParse using the thread's current culture. Under fr-FR the decimal separator is a comma, so "12.5" fails to parse there and the field is flagged as an error. Any value with a fractional part is probably rejected. I want parsing to use a fixed, dot-based format. The code already forces a dot, so the simplest fix is to pass NumberStyles.Number with CultureInfo.InvariantCulture to both TryParse calls. Going the other way and swapping dots for the local separator would tie validation to the machine's settings.

For the test, the existing error-import test already checks that a bad file fails. I'll add a step to it: switch Thread.CurrentThread.CurrentCulture to fr-FR, import the valid file again, and assert that NbErreurB is 0. The original culture must be restored in a finally block so other tests aren't affected. That pins the behaviour down on a French locale, where the old code failed.